Several state enums in the simulation and UI code have member names that no longer describe what they mean. The delivery task's flags read as progress steps rather than facts about the task, and default or empty states are called things like Disabled, Init or Available. The names should say what each state means, with every use updated, so that state checks stay readable and correct.

In NPCHandleItemsSystem the delivery flags on NPCTaskDeliver are cleared with a masked and-not in three places. Two of them run when an item is taken or has disappeared, and they clear FetchPending. The third runs when a put fails and the delivery is retried from scratch, and it clears Delivering. What those bits record is whether the task holds an item and whether it has a destination, so I am renaming them to HasItem and HasDestination. The clearing logic, the component removal and the "create the task again" flow all stay exactly as they are. The rename touches several enums across the project, and the default members become None, for example RoomBuilder.BuildState, the marketing action state and CustomerActionPurchase.ActionState. Every reference has to move together or the build breaks.

This is meant to be a pure rename. I still need to confirm that the underlying numeric values, and the bit values for the delivery flags, stay unchanged. If anything persists these enums by name, such as saves or inspector-serialized fields, that needs a look too. A test should pin down that a vanished item and a failed put each clear only the intended bit, and that the delivery task is then recreated.